When a leaderboard event (V2) ends, its leftover lb_points stay in the player's inventory. The end of the event should clean up its items the way the Connect4 event's end does, selling them for coins. If anything is cleaned up, the player should get at least the event's minimum cleanup coins.

Today the leaderboard event walks through its stages, pays each stage's tier, cools down and reaches LeaderboardEventV2EndState. Nothing on entering that end state removes the event's currency, so lb_points stay around after the event is over. The shared EventV2EndState base already exposes MinCleanUpCoinsAmount (0 by default), but nothing uses it. I'll give the base end state a DoEntering that calls CleanUpManager.InitiateCleanUp with the proto's CleanupDialog and sellForCoins set to true. It will skip the call when ProtoEventV2 is null. Putting it in the base covers every V2 event's end, not just the leaderboard.

To honour the minimum, InitiateCleanUp gets an optional minCoins that defaults to 0, so existing callers are unaffected. The minimum applies only when something was cleaned and selling is on, so an empty cleanup pays nothing. The existing end-to-end test should now also assert that lb_points drops to 0 and that coins equal the starting coins plus 10 plus 1000. Those figures probably come from the stage rewards and the minimum, and I still need to confirm that against the test's setup.